The Node wrapper in the .NET API has gaps. Callers cannot ask how many descendants a node has in total. They cannot rename or recategorise an attribute in place without losing its position in the attribute order. They cannot wipe every attribute at once. Today each of these means clumsy workarounds: walking the tree by hand, or removing and re-adding entries, which reorders them. I want Node to offer these three operations directly, and each should behave sensibly on an invalid node.

Node holds a raw pointer, m_node, and each existing member checks IsValid first and calls GC.KeepAlive(this) after touching native data. For the descendant count I can reuse Subtree(). That collection includes the node itself, so I subtract one and cast to UInt32, and an invalid node reports 0. For the attribute update I work on m_node->Data.Attributes. I find the entry by (oldCategory, oldName), treating null as empty, and change its Category, Name and Value in place so its index stays put. Any other entry already carrying (newCategory, newName) gets removed, so no duplicate key is left behind. Removing the old entry and adding a new one would push it to the end, which is exactly what I want to avoid. The method returns false when the node is invalid, when newName is null or empty, or when the old attribute doesn't exist. Clearing all attributes is just Clear() on the list.

Edge cases worth a test: the old and new keys are the same, where only the value should change and the entry must not remove itself. The target key already exists at another index, where the collision must go and the renamed entry must keep its original slot. Null categories should behave like empty ones. A leaf node should count 0. Invalid nodes should return 0, false, or do nothing. I should probably also check whether anything listens for attribute changes and needs an event raised.